Several directory properties in the EasyRaster.WF code build a path, store it in a throwaway local such as runtimeDirectory or dataDirectory, and then return that local on the next line. This adds noise without adding meaning. The same pattern appears in UI forms and dialogs. These getters should return their computed paths directly, with identical results, so the code is shorter and easier to scan during this cleanup pass.

Three getters each compute a path and assign it to a local before returning it. The first is the runtime folder under CommonApplicationData, ending in "Obvelia GmbH\easyRaster\OcrAdvantageRuntime". The second is the shared data folder, ending in "Obvelia GmbH\easyRaster\Data". The third is the per-user "easyRaster" folder under Personal. The locals hold nothing else and are read only once, so returning the Path.Combine expression directly changes no behaviour. Environment.GetFolderPath still runs with SpecialFolderOption.Create, so it still creates only the special-folder root and not the appended subfolders, as the existing comment says. I keep the comments, because they explain how the paths behave, not the variables. I considered pulling the repeated CommonApplicationData prefix into a shared helper. That would go beyond this pass, which only removes temporaries, so I leave the strings inline.

The same cleanup covers other files. In those places a temporary is inlined: the form icon assignment, IsReadOnly, the SetValidator switch, FileRequestOverwrite, and the folder browser click handlers. In PerformManualConfirmation the result variable is always true and is never reassigned, so the method returns true directly. The edge to watch is that order of evaluation and side effects stay the same. Each removed local other than result in PerformManualConfirmation is read once, right after it is assigned, so they do. A test only needs to confirm that each property still returns the same combined path as before.